Opening a hero's info menu currently adds that hero to the owned-hero list as a side effect, just to read its EXP. Viewing info should only read data. The hero should join the owned list only when it is actually re-summoned.

Around line 219, the title setup fetches the owned hero's data by calling m_pGlobalVal.AddPossessHeroData(GetHeroData(m_eCharacterType)) and uses the result to fill the EXP labels and bar. A display path should not mutate state. Each time the menu opens, this call probably registers or modifies the possessed-hero entry. I'll switch it to GetPossessHeroData(m_eCharacterType), which only looks the hero up. The existing null check stays: when the hero isn't owned, the EXP labels and bar are left untouched, as the comment already says.

The registration still has to happen somewhere. The re-summon branch near line 555 is where the hero really comes back, so I'll call AddPossessHeroData there, before ChangeHeroData and the AddEmployUnit fallback. I still need to check that AddPossessHeroData tolerates a hero who is already possessed. A test should confirm two things. Opening info for an unowned hero leaves the possessed list unchanged and the EXP UI untouched. Re-summoning adds the hero exactly once.